Several identifiers in the GetStorageCard sample are misspelled: a private helper called GetStoreageSize, a form method DisplayMemorySattus, a button btnDispaly and a local userd. These typos make the code harder to read and search. Fix the spellings without changing what the app does.

In this file, each storage property getter (free bytes available, total bytes, total free bytes) first calls the private static helper GetStoreageSize. That helper runs a fresh native query and overwrites all three cached fields, then the getter returns its own field. The name is only a typo, so I rename it to GetStorageSize in its declaration and at all three call sites. It is private, so nothing outside the class can depend on it and the rename is safe within this file. I leave the re-query-per-read behaviour as it is, since this is a naming cleanup and not a behaviour change.

The same pass fixes the other typos. On the form, DisplayMemorySattus becomes DisplayMemoryStatus, both at the load call and in button21_Click, and the local userd becomes usedMB. In the designer, the btnDispaly field, its Name string and the Controls.Add call all become btnDisplay. The Name string matters at runtime because the test looks the button up in form.Controls by that key. So the test's lookup must change to "btnDisplay", and the test still needs to click the button and check the message box contents.